When member states are captured before a replay in MainWindow, the per-member offset entry comes from a method named only `F`. The name says nothing about what is stored. The capture should read as an explicit snapshot, so that whoever maintains the save/restore pairing can tell what is being kept.

Inside the loop over members, MainWindow records three things for each member: its connection input from ConnectionBuilder.CreateMemberData, its DesignGroupData, and a value in _memberOffsets taken from member.F(). The comment says the value from F is kept so RestoreMemberStates can hand it back to A. Nothing in the names tells a reader that F is the capture half of a save/restore pair, and the comment is the only hint. I want the call site to say what it does, so the offset entry will be filled from member.CaptureSnapshot() instead.

That method has to exist on the member type and return whatever F returns today, or _memberOffsets's value type has to change to match. The matching restore call in RestoreMemberStates probably also needs renaming. Every other caller of F and A needs checking. The comment mentioning F and A becomes stale and should be reworded. A test should pin down that capturing and then restoring a member leaves its offset unchanged.